The iFood integration crashes or stops working in three situations. First, it fails at startup when the POS_IFOOD or POS_IFOODSENHA settings are missing from the config table. Second, it throws cross-thread errors while recoloring the order grid during polling. Third, it aborts automatic order confirmation when no acknowledgment event is stored for the current order. The integration should keep running in all three cases. Missing credentials should leave the current values untouched, the grid should update cleanly, and auto-confirmation should still confirm the order.

At startup the form runs a query that joins two subselects on the config table, one for the iFood user and one for the password. It then reads `Rows[0]` directly into `Form1.Credentials` and `Form1.Senha`. The query is a cross join, so if either `variavel` row is absent the result has zero rows and `Rows[0]` throws. `ConsultaSegura` may also return null on a database error, though I would still need to look at it to be sure. I will guard the read so both assignments happen only when the table is non-null and has at least one row. Otherwise the fields keep whatever they already hold. I prefer this to defaulting them to empty strings, because it leaves any earlier value alone.

The polling code runs off the UI thread. It already marshals the `Rows.Add` call through `this.Invoke`. The loop after it, however, walks `pedidos.dataGridView1.Rows` and sets `DefaultCellStyle` colors for CANCELADO and the other statuses directly on the background thread. WinForms controls must only be touched on their owning thread, which is probably the source of the intermittent cross-thread exceptions. I will wrap the whole foreach in the same `Invoke`/`MethodInvoker` pattern already used for the add. That keeps the file consistent and makes the entire recolor pass run on the UI thread in one block. Marshaling each row separately would work too, but one call per row would cost far more thread switches for no benefit.

In the auto-confirm path the code indexes `allAcknowledgmentEvents` by `pedidoAtual.Reference` and adds the result to `AcknowledgmentEvents`. If the event for that reference was already consumed or never recorded, the indexer throws and the order is never confirmed. I will check `ContainsKey` first and add the event only when it exists. The subsequent `Remove` stays as it is. If the collection is a standard dictionary, removing a missing key just returns false, but I should confirm the type. `ConfirmarPedido` is still called either way, so the order gets confirmed even without a pending acknowledgment. That matches the intent of the log line "Confirmando Pedido … (Automático)".

No other file needs to change for this. The guards are local, and `Invoke` is already available on the form.

Tests should cover three cases. The config table has only one of the two iFood variables, or neither: startup must not throw and the credential fields must remain unchanged. A polling cycle that adds and recolors rows from a worker thread must raise no cross-thread exception, and CANCELADO rows must get their color. An order reaches auto-confirmation with no entry in `allAcknowledgmentEvents`: `ConfirmarPedido` must still be invoked, and nothing should be appended to `AcknowledgmentEvents`.